Finishing a challenge with zero stars does not unlock the next challenge in mission select, so a player who completes mission 1 badly stays stuck on it. A finished challenge, with or without stars, should open the next one, and an unplayed one should stay closed. Also, the bonus button should sit clear of the scanner window, and the menu music should play when the game first reaches the main menu.

Challenge ratings live in `m_aChallengeRatings`, a two-dimensional array. It is probably left at the default of 0 until `LoadProgress` fills in whatever the save file holds. Mission select opens a challenge only when the one before it rates above 0. That means "never played" and "finished with no stars" look the same, and a zero-star finish locks the player out. I want -1 to mean "never finished", with 0 to 3 meaning a finished best. I set every cell to -1 at the top of `LoadProgress`, before the file is parsed, so saved ratings overwrite the sentinel. The array is two-dimensional, so I walk it by a flat index over `Length` and split that index with `GetLength(1)`. Then `IsChallengeOpen` can test for a rating of at least 0. I still need to check how older saves store unplayed challenges. I also need to check whether anything that sums or draws stars treats -1 safely.

A test should load a save with career level 1, confirm mission 2 is closed, finish mission 1 after losing all its rating, and assert that the rating is 0 and mission 2 can now be started. While I'm here, I place the bonus button at (160, 432), to the right of the upgrade slots and below the scanner window, so taps on the scanner reach only the scanner. I also start "Menu_music" when the main menu page is first set.